The `EquipmentServiceMain.Fields` enum carries stale and duplicate member names that don't match the real equipment/service columns. Code that uses them builds wrong column names, so dropdown updates and report fields quietly miss or read the wrong data. The enum should list only real columns.

Right now `EquipmentServiceMain.Fields` offers several names for one concept. The type GUID appears as `GUIDEquipmentServiceType`, `EquipmentOrServiceTypeGUID`, `Equipment_Service_Type_Guid` and `BillableCostTypeGuid`. Costs appear as `OneTimeCost` and `MonthlyCost`. There are also leftovers such as `Speed_Class`, `SAFETY_STOCK_LEVEL`, `ContactVendorGUID`, `Service_Cost_Name`, and the manufacturer and model GUIDs. Column names are probably derived from the member name through `Fn`, so a wrong member yields a name that `HasColumn` never finds. The dropdown branch is then skipped without any error. The report builder is worse: it maps the equipment-or-service name to `Speed_Class`, which reads the wrong data.

I'd rather delete these members than mark them obsolete. Deleting them turns every stale caller into a compile error instead of a warning that is easy to ignore. Callers need to move to the canonical names, which are probably already in the enum: `EquipmentServiceTypeGUID`, `One_Time_Cost`, `Recurring_Cost` and `Equipment_or_Service_Name`. That affects the binding manager, the work-order report builder and the assigned-item code. Those files also fix sibling misnames in `EquipmentServiceItem` and `BilledAssignment`. Tests should confirm three things. Changing the equipment dropdown fills the cost type and both costs. The report's name field resolves to the real name column. The type join uses `EquipmentServiceTypeGUID`.